The corridor event manager treats only 99 as "pick an event at random". When a test sets the starting event to -1 to ask for a random event, that value is used as an index instead. Both 99 and -1 should mean random selection. A test should confirm that an event is actually set up this way.

In CorridorEventsManager.setUpAnEvent, the random index from Random.Range over notCompletedEvents is replaced whenever spl differs from 99. In that case the method looks up eventTransforms[spl]. Passing -1 therefore indexes eventTransforms with a negative value, which probably throws, instead of picking randomly. I want -1 accepted as a second "random" sentinel next to 99, since -1 reads naturally as "none specified". I'm changing the condition to exclude both values and updating the doc comment to say so. I'm keeping 99 as the default argument rather than changing it, so existing callers behave the same.

In the bedroom test, the setup now sets game.corridorEvents.startEv to -1. After the first Driver.Step(2), it asserts that corridorEvents.currentEvent is not null. That pins down that a random event really gets set up instead of failing. Whether startEv feeds setUpAnEvent directly still needs a look. The random path also still needs at least one unfinished event, as the existing comment notes.